The daily readings/consumption test asks for "the last ten days" relative to now. It gets a varying number of records, either 10 or 11, so it has to accept a range. The test should request a fixed span of past days and expect exactly ten daily records.

Right now the test uses ExecuteType 1 with DeepPeriodCount 10 and PeriodType 2. That is a depth-based request counted back from the current moment. Whether the current, incomplete day shows up in the result probably depends on timing, and that is why the assertion allows 10 to 11 records. The loose bound hides off-by-one errors in how records are counted. It also makes the consumption comparison loop run over a different number of pairs from one run to another.

I'll switch to ExecuteType 0 with explicit StartDT and EndDT, using DateTime.Today minus 11 days through minus 2 days. Counted inclusively, that is ten whole past days. Leaving out yesterday and today probably keeps partially collected days out of the set. The second request reuses the same Data settings and only changes ValueType, so it needs no edits. The assertion becomes an exact count of 10.